The store tests try to reset the save store before each test by invoking GameDataSave's type initializer through reflection, but that call does not rerun it. Cached save data and GameSystemSetting state leak between tests. Every test that starts the shell should begin from a genuinely fresh save state.

The store tests call typeof(GameDataSave).TypeInitializer.Invoke(null, null) in Start and Restart, expecting a fresh read of the save file. Invoking a type initializer's ConstructorInfo through reflection does not run it again once the type is already initialized, so GameDataSave's caches keep the last test's values. GameSystemSetting's once-per-process flags are not touched at all. The weapon scene helper already handles this correctly: it builds a DynamicMethod in the type's module, emits a plain call to TypeInitializer, and invokes the delegate, once for each of the two types.

Rather than copy that into the store tests, I'm moving the private helper onto ShellScene as a public static method. The weapon scene then calls it there and drops its own copy and the Reflection.Emit using, and the store tests' Start and Restart call it too. Restart saves and restores PlayerPrefsPath around the reset, and that stays as it is. A test should write gold in one test, then show that a later test starting from a new prefs path reads the default value.